The cleanup code in GetSavedUserProfilesDetails and GetSavedShareProfilesDetails stores the result of closing the Jet recordset in bIsCloseSuccess, but nothing seems to read it. The other branch just calls CloseRecordsetEx. I want the close calls written the same way in both branches, with no dead assignment and no change in how the recordset is released or what the functions return.

Today, both functions close mrdsDB in two places: the ErrorHandler block and the GetSavedProfilesListFromDB_Exit path. When ADConnectionManager.BackEndDatabase is 0, they call CloseRecordset(mrdsDB, True) and assign the result to bIsCloseSuccess. Otherwise they call CloseRecordsetEx(mrdsDB) as a plain statement. After each assignment the code goes straight to End If, so in these blocks the flag is set and then dropped. Nothing branches on whether the close worked. The assignment is probably dead, and it may trigger an "assigned but never used" warning. It also makes the two backend branches look as if they handle failure differently when they don't.

The smallest fix is to call CloseRecordset as a statement, just like CloseRecordsetEx. I don't want to start acting on the flag, because that would add new behaviour to the error and exit paths, which are cleanup code and should stay simple. I still need to check whether bIsCloseSuccess is read anywhere else in these procedures. If it isn't, its declaration can go too. A test should cover both values of BackEndDatabase, on both the normal exit and the error path. It should confirm that the recordset is still closed and that each function returns the same value as before.